In the loop that turns each loot entry into a stats page item, the click-argument local is named with a single letter, `a`. Its purpose is unclear to a reader. It should get a descriptive name so the loop is easier to follow, with behaviour left exactly as it is.

The loop goes over each SingleLoot in `loot`. For each one it builds a FosaClickArgs from the entry's Hash and the value 1, and stores it in a variable named `a`. It then bumps a zero quantity up to 1 and adds a StatsPageItem whose label combines the quantity and name. The item also gets the description, the image path and that click-args object. The only problem is the name `a`. It tells the reader nothing, and next to `sl`, `quantity` and `items` it is the odd one out.

I'll rename it to `args`, matching its type. The variable is declared and used only inside the loop body, so it has two occurrences: the declaration and the StatsPageItem constructor call. Nothing outside the loop refers to it, and no other files need to change. The zero-to-one quantity handling and the label format stay untouched. This is a pure rename, so there is no new behaviour for a test to pin down. Any existing checks on the produced items should still pass unchanged.